The quick-action timer field in ActionDetailMgr is misspelled "qucikTimer", which makes it hard to search for and easy to mistype. The matching comments carry the same typo. Alongside this, the save dictionary in DBMgr still has a leftover "_Test" suffix even though it holds real save data. Both names should read correctly, and game behaviour and save format must stay exactly as they are.

Today the private float qucikTimer tracks the quick-action window. It is reset to 0 in Start. It is reset again on each tap in QuickActionTouch, together with quickActionChk, actionClockTimer=0.3f and actionQuickTime=3f. In Update it accumulates Time.deltaTime, and once it exceeds 3 the rates go back to 0.033f and 1f. The comment describing that window also spells it "qucikTimer". I'm renaming it to quickTimer at every use. That means the declaration, the Start reset, the Update increment, comparison and reset, the tap handler, and the comment text. The field is private and non-serialized, so probably nothing outside this class or in the Unity inspector refers to it. A quick project-wide search should confirm that before I call it done.

The DBMgr rename of saveGDB_Test to saveGDB goes in the same pass. It covers the field, the deserialize-and-copy loop in the load path, and SaveData. That field is local state only. The persisted data lives under the PlayerPrefs key "MemStr2", and the serialized payload is the dictionary itself, not the field name, so existing saves should load unchanged. I'm not touching saveGDB_Old. A test should pin down two things. The quick window still ends 3 seconds after the last tap, and both rates restore to their Start values. A save/load round trip still restores item amounts for indices 1 through 36.